The score code is littered with explicit (int) casts on ScoreKeeper.Score, ScoreKeeper.Highscore and Constants.COINS_FOR_CART wherever they are used for display, record checks, quest reporting, leaderboard reporting and cart coin crediting. The values are integers already, so the casts only add noise and hide the real types. Call sites should use the values directly, with no change in behaviour.

In InGameUI, OnEnable-style setup calls UpdateScore((int)ScoreKeeper.Score), the new-record check compares newScore with (int)ScoreKeeper.Highscore + 1, the TOP label uses Math.Max(newScore, (int)ScoreKeeper.Highscore), and Exit passes (int)ScoreKeeper.Score to QuestAssistant.ReportScore. GameService casts score before Social.ReportScore. Cart casts Constants.COINS_FOR_CART both when adding to ScoreKeeper.CartCoinsCollected and when calling CartCoinVacuum.Spawn. I am making these values integers at the source so every reader gets an int and the casts become unnecessary. Each one is a place where a float could quietly truncate, or where a later change could go wrong without any error.

The declarations probably change in other files. I need to check every reference to Score, Highscore and COINS_FOR_CART, because any arithmetic that depended on float math, such as multipliers or division, would now truncate or need its own rounding. Saved highscores loaded from preferences may have been stored as floats and need a look. Math.Max now resolves to the int overload, which matches what was displayed before. A test should check that the exact record trigger still fires only at Highscore + 1, that the TOP label tracks the live score once it passes the best, and that the cart credits exactly COINS_FOR_CART coins.